Integrating a range of just one sample misbehaves: it reads the sample before the range start, or index -1 when the range starts at 0. It should return that sample's own contribution instead. Separately, the window search reports position, deviation and mean from the last window tested even when it failed. It should keep the last actual hit.

In `Integrate`, the length guard checks `InData.Length`, not `bis - von`. So a one-sample range (`bis = von + 1`) gets through, and the end-sample handling reads `OutData[bis - 2]`. That index lies before `von`, or is -1 when `von` is 0. Tightening the guard would reject a request that has a sensible answer. A lone sample has no neighbour inside the range, so only its own weight applies: `c + 4 * InData[von] * dt/6`. I'll handle `bis - von == 1` right after `OutData` is allocated and `hprime` is computed, then return true. The existing comment that describes this bug gets trimmed. A test should integrate {6, 6, 6, 6} over range 0 to 1 with c = 0 and dt = 0.5, and expect true and `impulse[0] == 2`.

In the window search, `pos`, `Abw` and `GW` are assigned before the `stdAbw < minAbw && mean > minGW` check. A scan that ends without a hit therefore leaves them describing the last window tested. Moving the three assignments inside the hit branch, next to `IsFound` and `found`, means they only change on a hit. The comment above them needs the same update. Callers that read these values after a miss probably deserve a look.